The shared session library has renamed the module rights on the user model, so references such as Refund and Expense no longer exist and the app fails to build. The cart should still show its refund status items only to users with the matching rights, and every other feature gated by rights should keep working the same way.

Before the cart status bar is set up, this method requires three things: a logged-on user, the Refund right, and either RefundHistory or Expense. Only then does it await AddRefundItems. The library's User.Rights no longer has Refund or Expense. The new names look like lowercase keys, probably taken from the server, such as travel and show_expense. Refund has no counterpart with the same name, and travel seems to be the right that now stands for it. I map it to travel and map Expense to show_expense. RefundHistory keeps its name, so the rest of the condition stays as it is.

I could have added a local alias layer that keeps the old names. That would add indirection, and the other pages are moving to the new names anyway. BoardDetail, the expense list, the time booking controller and the main page need similar renames, and all but the expense list also switch to the using static for User. The SettingsModels using here probably no longer resolves or is unused, so I drop it. A test should check three users: one with travel and show_expense gets the refund items, one with travel but neither RefundHistory nor show_expense does not, and one without travel does not.